When I search with a keyword that contains & or +, the search breaks. The keyword is inserted raw into the search URL, so the & cuts it short and gets read as a new parameter, and a + probably turns into a space. A keyword like 山&昼 should be searched exactly as typed, with the filters after it still applied correctly.

When RadioButton4 is checked, open_status is built by joining the base search address, the keyword text and the filter pieces (kensaku_bool, kensaku_szoku1, the category and ranking parts, and so on). Each filter piece starts with & or is an empty string, and the offset comes last. The keyword goes in unescaped. Any & inside it ends the keyword value early, and the rest gets parsed as a bogus parameter. A + is probably decoded as a space, and non-ASCII text relies on whatever the browser or client does later.

I'll wrap only the keyword in Uri.EscapeDataString. The filter pieces are fixed strings that already contain their & separators, so escaping the whole URL would break them. EscapeDataString percent-encodes &, +, spaces and UTF-8 characters, so 山&昼 becomes %E5%B1%B1%26%E6%98%BC. The test should type that keyword, run the search, and check that the request log contains keyword=%E5%B1%B1%26%E6%98%BC& with the next parameter following it intact. I should still check other places that build URLs from the keyword, in case they need the same fix.